The debug switch class is hard to follow because its names say the wrong thing. The method that recomputes the trace state from every source is called isStarted, as though it asks a question. The flag that watches the assembly's own file is called fileFlag, the polling object is called changed, and the stored last answer from alsoOn is called wasOn, with a local named pending. Anyone changing this code has to work out what each one really is. The names should describe their roles, and behaviour must stay exactly as it is now.

The class now keeps two SOLNOTECFileFlag instances in the license directory. One is named after the assembly and sits in fileFlag. The other is named after the license file and sits in licenseFlag. There is also an optional SOLNOTECPolling, stored in a field called changed, that calls check() on each timeout. check() asks alsoOn, stores the answer in wasOn when it differs, and then calls isStarted(). isStarted() takes the gate lock and sets the wanted state to true if force, wasOn or either flag's isSet is true. It returns early when the state is unchanged. Otherwise it prints the change and reports it. The flags' onChanged callbacks also reach isStarted, through a one-argument overload that ignores its bool.

The trouble is only in the names. isStarted sounds like a query, but it recomputes and may switch state. fileFlag says nothing about which file it watches, and beside licenseFlag that is confusing. changed reads like a boolean or an event, yet it holds a polling object. wasOn suggests it stores the overall on state, which isOn already does. In fact it holds only the last alsoOn answer, and that is one input among several. pending in check() is just as vague.

So I am renaming things where they are declared: fileFlag becomes assemblyFlag, changed becomes alsoOnPolling, wasOn becomes lastAlsoOn, pending becomes reported, and both isStarted overloads become recompute. I am keeping recompute(bool) as a separate method rather than folding it into the lambda. The polling and exception handlers use the same shape of small named methods, so this stays consistent with them. The comment on the onChanged delegate needs to name recompute, and it should still say that the bool passed in is not trusted. In startLogging, assigning the method group log straight to displayMessage reads more cleanly than wrapping it in new Action<string>(log), and it compiles to the same thing.

Every use has to move with the names. That means the Dispose order (polling first, then the assembly flag, then the license flag, then Logger), the foreach array that wires both flags, the polling setup with lowPriority false and Start(30), the change test in check(), and the want expression in recompute. The field order and the finished guard at the top of check and recompute do not change. The "SOLNOTECDebugSwitch.isStarted" console trace string is not part of this rename. The fields are private, so no other code should break, but I will still search for the old identifiers in case reflection or partial classes use them. Related files in the project are getting similar rename passes, so this fits that cleanup.

The edge cases need to stay exactly as they are. When alsoOn is null, the method returns before any polling is created, so alsoOnPolling stays null and the null-conditional Dispose covers that. An exception from alsoOn still leaves reported false. When the flags are null during early Dispose, the null-coalescing to false is kept. force still keeps the trace on no matter what.

A test should show that behaviour is identical under the new names. With force off, setting either flag or getting true from alsoOn should turn debugging ON once, with a single onChanged. Clearing all the sources should turn it off once. An alsoOn that repeats the same answer should cause no further reports. Once Dispose has run, polling timeouts and flag events should produce no change.